The text-file reading routines (ReadInteger, ReadInt64, ReadUInt64, ReadFloat, and the line-reading branch that collects characters up to a line break) use generic local names like num and num2. It is hard to tell which variable holds the character just read and which counts characters gathered so far. That slows review and makes edits risky. The locals should have names that say what they hold, in the same style used elsewhere in the library, with no change at all to what these methods read, return or raise. The same cleanup is being done in the date/time code.

Each numeric reader follows the same pattern. It calls SeekEof and, depending on the result, either reads one character or peeks and then reads. It stores that character in a local int called num, then rejects it if it is character 26 or -1. Otherwise it starts a StringBuilder with that character, keeps a second int called num2 starting at 1, and appends while Peek returns something above 0x20. It stops once num2 goes past the limit: 0x20 for the integer readers and 0x40 for ReadFloat. The line-reading branch, taken when Mode is 55217, uses num again for a peek/read loop that stops at 10, 13 or -1.

Nothing here is broken. The problem is that num and num2 say nothing. In the line reader, num is a peeked character on one line, a consumed character on the next, and an end-of-stream marker after that, and only a careful read shows it is always "the current character". In the number readers, num2 is plainly a length counter checked against the buffer limit, but its name suggests a second number. That is why I want names that carry the meaning.

I'll rename num to Ch and num2 to Count in all five places. These are the short PascalCase names a Delphi-style runtime would use for "current character" and "characters taken so far". The parallel date/time changes pick names the same way, such as TimeOfDay and Value, so the naming stays consistent across the library. I considered longer names like currentChar and charCount. They would clash with that PascalCase convention and add noise to code that is otherwise compact. I also considered pulling the four copies of the read-token loop into one helper. That is a real refactor with its own risk, and it goes beyond what this cleanup is for. The four methods keep their own bodies; only the names change.

The care needed is to keep every expression identical apart from the identifier. The (ushort) cast in the 26 comparison stays. The -1 check stays. The char casts on Append stay. The limits 0x20 and 0x40 are untouched, as are the comparison with Count and the StringBuilder capacities. In the line reader, the loop must still re-peek at the bottom and break on -1 before appending. These are locals with no captures or reflection, so nothing outside the methods can see the names. A search for num in the file is still worthwhile, to make sure I don't miss a later use after the shown loops, such as a parse step that reads the builder. Renaming a variable that is later shadowed or reused would be the only way to go wrong.

Nothing else has to change for this file. The date/time conversion code gets the same kind of rename on its own, with no change to its arithmetic or overflow checks.

Existing tests should pass unchanged, since behavior must be identical. If coverage is thin, these cases would pin it down:
- reading an integer, an Int64, a UInt64 and a float from a stream;
- a token right at the 33-character limit and one just over it;
- ReadFloat with a longer token up to its 65-character limit;
- input that is empty or starts with character 26;
- the line reader stopping at both CR and LF and at end of stream.